When a store sends a contact with a fidelity card already held by a different HQ contact, the sync wrongly treats them as the same person if neither contact has an email, because two missing emails count as a match. The card should be dropped rather than the contact shared. A card object without a barcode should also be handled without errors, and share times should be recorded in UTC.

In the fidelity-card branch, the code first checks whether contactDto.FidelityCard's barcode is longer than one character. The null-conditional only guards the card, so a card whose CardBarcode is null throws instead of being skipped. I add a second null-conditional on CardBarcode so that case falls through as "no card". Next, the same-person test compares contactByFidelityCode.Email?.TrimStart() with contactDto.Email?.TrimStart(). When both emails are null, both sides are null and compare equal. Two unrelated people with no email then count as the same contact, and the card gets shared.

I require contactDto.Email to be non-null before the email comparison counts. I keep the name comparisons as they are. A null on the HQ side alone still fails to match a real incoming email, so nothing else needs a guard there. While in this code I also set ShareTime on the shared contact to DateTime.UtcNow instead of local time; other code that reads ShareTime probably needs a check for a local-time assumption. A test case should pin down "card, another person, neither with an email": both emails are null, and the result is not shared.